The dotted-button cell in the tree list view draws its button caption at a fixed offset from the button's top-left corner. The offset is based on the image height and not on the actual button rectangle. As a result, the caption can land partly or wholly outside the button and go unseen. The caption should be drawn inside the button's bounds, and a test should check that it shows up there, as the tests already do for the checkbox and icon cells.

Today the drawing code calls TextRenderer.DrawText with a single Point. The point is buttonbounds.Left + 1 across and buttonbounds.Top + NodeTextWithDottedButton.ImageHeigth + 3 down. Because the vertical position adds the image height plus three to the top, the text probably starts at or below the button's bottom edge, depending on how tall the button is relative to ImageHeigth. I will pass the whole buttonbounds rectangle instead, together with the control's GetTextFormatFlags(). That keeps the caption clipped and aligned within the button and consistent with the cell's other text. Tweaking the offset would not work, because the button's size follows the row height, so any constant can end up wrong.

The existing test for the checkbox and icon cells becomes the place to pin this down. I add a NodeTextWithDottedButton bound to "Name" to the tree. I build a DrawContext through tree.CreateContext, set its Bounds to the first row's cell, and ask GetButtonBounds for the button rectangle. Then I scan the interior of that rectangle, inset by 2 pixels on each side so the button's border is skipped, and require at least one pixel with brightness below 0.3. That dark pixel stands for the black caption. The check stays loose on purpose: it asserts only that dark text lies somewhere inside the button, so it should not depend on font metrics. I still need to confirm that Enumerable is imported in the test file.